The nullable reader helpers for decimal, int32 and bool each cast null explicitly to their nullable type inside a conditional expression. The language now infers the type from the method's return type, so these casts are noise that analyzers flag. They should be tidied with no change in behaviour.

ToNullableDecimal, ToNullableInt32 and the bool variant all share one shape. They look up the ordinal through GetCachedOrdinal, then return null when reader.IsDBNull(i) is true, and otherwise return the typed value. Any exception is reported through OnConversionError. The null branch is cast as (decimal?)null, (int?)null or (bool?)null. That cast used to be needed because a conditional between null and a plain value type had no natural type. With target-typed conditional expressions (C# 9 and later), the declared nullable return type supplies the type, so the cast is redundant. The compiled result stays the same: a nullable holding no value on DBNull, and the wrapped value otherwise.

I will drop just the casts and leave the try/catch and the error messages alone. This relies on the project compiling with C# 9 or later, and I still need to confirm that. Other helpers in this class probably use the same cast and could be tidied the same way later. Tests should check that each method returns null for a DBNull column and the exact value otherwise. They should also check that a missing key still raises OnConversionError with the same message.